Grid column and row sizing across the UI, in the app options page and in many dialogs and editors, uses bare numbers like -2 and -1 (sometimes -2.0) to mean "size to content" and "fill the remaining space". These magic values are hard to read and easy to mix up. Someone scanning a layout cannot tell which column stretches without knowing the convention. The rest of the layout code already uses the named `AutoSize.WrapContent` and `AutoSize.FillParent` values for widths and heights. Grid definitions should use them too, so that layouts read clearly. On-screen behaviour must stay exactly the same.

Today the options page builds several `GridLayout`s with raw sentinels. One is the two-column grid built with `GridMetrics.Repeat(2, -2)`. The others are explicit `GridMetrics` arrays where the constructor's first argument is -2 and the `size` initializer is -2 for a column that hugs its content or -1 for the column that stretches. The editor-settings grid, hidden when `FeatureFlag.Editor` is off, and the three-column grid below it also declare rows as -2 with `Gravity.CentreVertical` alignment. Right beside them the same files already write `Height = AutoSize.WrapContent`, so the code mixes two spellings of one idea.

There is no bug here. The only need is clarity. A -1 next to a -2 is exactly the sort of thing someone flips by accident while copying a column definition, and nothing in the source explains it. Since `AutoSize.WrapContent` and `AutoSize.FillParent` already exist and are used for view sizing, the least surprising fix is to use those names everywhere a grid metric currently carries a magic number. I prefer that to adding new grid-specific constants or helper factories. A second vocabulary would defeat the purpose, and the sentinel values mean the same thing to `GridMetrics` as they do for view dimensions.

The one thing I have to be careful about is the mapping. -2 becomes `WrapContent` and -1 becomes `FillParent`, in both the constructor's first argument and the `size` field. That keeps the second column of the two-column grids, and the middle column of the three-column grid, as the stretching ones. I also need to confirm the types line up. `GridMetrics.Repeat`, `GridMetrics.FromSizes`, the `GridMetrics` constructor and the `size` field all take numeric values today, including double literals like -2.0. So `AutoSize`'s members probably need to be numeric constants, or at least convert implicitly to whatever those parameters take. Otherwise these call sites will not compile. I'll check how `AutoSize` is defined before relying on that. The `Gravity.Centre`, weight of 1 and `CentreVertical` row alignment stay as they are.

This is not confined to this page. The same pattern appears in the port editor, arrange options, button edit, tempo and time entry dialogs, the MIDI mapping and controller editors, note and filter pages, and more. I'll sweep them all in the same pass so the convention ends up consistent. That includes the `FromSizes(-2, -1)` call and the fully qualified `Topten.GuiKit` usage in the MIDI mapping panel, where the `AutoSize` reference has to be qualified the same way. A search for `Repeat(`, `FromSizes(` and `size=-` across the project should catch any stragglers beyond the ones I already know about.

The edge case worth a thought is any grid that uses a positive number as a fixed pixel width. Those must be left alone, because only the negative sentinels have named equivalents. Similarly, if any place used -2.0 as a double and `AutoSize` turns out to be an integer-typed constant, overload resolution could change. The value is identical, though, so behaviour should not.

For verification, the important property is that layouts are unchanged. A cheap unit check is to assert that `GridMetrics.Repeat(n, AutoSize.WrapContent)` produces metrics whose sizes equal what -2 produced, and that `FillParent` maps to -1. That pins the constants so nobody renumbers them later. Beyond that I'll open the options page with the editor feature enabled and disabled, plus a handful of the dialogs, to confirm the labels still hug their text and the input columns still stretch.